Changing or removing one key of a multi-value cookie that the browser sent wipes out the cookie's other keys. The response starts from an empty cookie instead of the one in the request, and a single-key removal may never reach the response at all. Edits should keep the sibling keys, and rewritten cookies should be HttpOnly like those AddCookie writes.

Today SetCookie and RemoveCookie get the cookie through response.Cookies[cookieName]. In ASP.NET that indexer probably creates a new, empty cookie when the response has none yet. So on a request carrying "c=k=v&j=w", setting k starts from nothing and j is dropped. RemoveCookie with a key calls Values.Remove on that fresh cookie, which has nothing to remove. I want both methods to look first at whether the response already holds the cookie, checked through AllKeys so the check itself creates nothing. If it does, I use that cookie. If not, I start from the request's copy, and create a response cookie only when the browser sent none.

A request cookie changed in place is not written back on its own. So after removing a key I call SetCookie(cookieName, null, null, null) to push it out with the usual flags. I still need to check how SetCookie treats a null key and value: it must keep the remaining values and add the cookie to the response, not clear it. While I'm there I set HttpOnly in SetCookie to match AddCookie. A test should send c and d as multi-value cookies, set c's k, remove d's k, and assert "k=v2&j=w|True|j=w".